The personal info dialog and the code around it are full of casts that do nothing: `Transform.Find` results cast back to `Transform`, the local player cast to `Player` just to call `GetId()`, literals cast to `byte` or `sbyte`, `null` cast to `string`, and numbers cast to the types they already have. They make long lines harder to read and hide which conversions actually matter. Please remove the redundant casts in this dialog and the related handlers. Behaviour, values sent to the server and what the UI shows must stay exactly the same.

Across `UIPersonalInfoSelf`, the code wraps nearly every lookup in a cast. `Button_age.transform.Find("Label")` already returns a `Transform`, yet it is cast to `Transform` before `GetComponent<UILabel>()`. `Gameplay.LocalPlayer.GetInstance()` is cast to `Gameplay.Player` before `GetId()` and `ShapeFlags`. Elsewhere in the project the same instance is called directly, for example `LocalPlayer.GetInstance().GetId()` in the faction join handler and `ClubId()` in the faction handlers. So the return type already exposes these members, and the casts add only noise. `GetDlgItem<UISprite>(...) as UISprite` repeats the generic argument, and `RequestSender.SendFactionInfo(..., (sbyte)0)` and `Popup(..., (string)null)` spell out conversions the compiler already performs.

I will strip these casts rather than add helpers such as a typed accessor or a local variable for the player. A helper would be a larger change, and the goal is readability with no change in meaning. Dropping the cast and calling the member directly is the smallest edit that reads the same. It also matches the call sites that already do this.

I have to check each removed cast for a real conversion, because that is where a silent change could creep in. The checks:

- **`ShapeFlags(2)`**: a constant int literal converts implicitly to `byte`, so this resolves the same as long as there is no competing overload. That needs a quick look.
- **`currExp`**: it stays `long` whether `Experience()` returns `long` or something narrower.
- **`DisplayLevel() - 1`**: this promotes to `int` anyway, so the loop bound and the `UpgradeExperiences` index are unchanged.
- **`levelMaxExp`**: assigning an `UpgradeExperiences` element to `int` without a cast compiles only if the element is `int` or narrower. If it doesn't compile, the cast was doing real narrowing and must stay.
- **`fillAmount`**: `currExp / (float)levelMaxExp` is still floating-point division, because one float operand is enough. A plain `currExp / levelMaxExp` would be wrong, since that becomes integer division that yields 0 or 1.
- **`CurrentGender() == 0x00`**: if this returns an enum, comparing to the literal 0 is still legal because 0 converts to any enum.

The sibling files need the same treatment so the codebase is consistent.

- **`UIPersonalInfoOther`**: `as SceneNode` before `GetPosition()`, `as Player` before `GetId()`, and `(float)` on `_babyNames.Length` in the marquee counter all go. The `(int)` on indices such as `state.Flags`, `state.Tier`, `active_ring_level - 1` and `msg.hall - 1` goes too.
- **Photo/list-item code**: `((Player) LocalPlayer.GetInstance()).GetId()` is simplified in the same way.
- **Protocol handlers**: the `(int)` on `notify.work_type`, the `(sbyte)0` arguments and the `(uuuu)` cast on `NoteRegistry.b()` are removed. What `uuuu` is remains unclear, so I will rely on the compiler to confirm that `b()` already returns something with `a`.

The `as SceneNode` before `GetRotation()` in `UIPersonalInfoOther` should get the same scrutiny as its `GetPosition()` neighbour. The `(sbyte)` casts on `CurrentGender()` and `DisplayLevel()` in the PvP handler narrow real values, so those stay.

Two comments in the self dialog talk about casts: the null check "before the cast" and "Both values are cast to float". After this cleanup neither sentence is literally true. I should reword them so they describe the null check and the float division rather than casts that no longer exist.

The main guard is that the project compiles, since any cast that was doing real work will fail or pick a different overload. Beyond that, a test should confirm a few things:

- The experience bar shows the same within-level value and fraction. With costs of 100 and 200 and a total of 350 at level 3, that is 50 against `UpgradeExperiences[2]`.
- Gender 0 still takes the male label branch in both `OnRefresh` and `UpdateNameStr`.
- The face photo query, `LoadRoleInfo` and `RequestMarry` still receive the local player's id.
The privacy-masked labels for age and constellation still read the same table entries, and the city label still reads `state.Signature`.